When the network or service is down and a member taps "Mot de passe oublié ?" on the login screen and confirms, nothing visible happens. The failure is lost, and the member gets no message. The app should show its usual error alert with the reason, so the member knows to retry later.

Today Tap_RedirectMelrono awaits consulterUrlResetMdp and passes the result straight into new Uri inside an async void handler. Nothing catches an exception from either step. A service failure, or an empty or relative address that the Uri constructor refuses, escapes the handler, and the member sees nothing. The fix is to wrap the call in a try/catch and show DisplayAlert with ErrorTitreMessageErreur, the exception's message and OK. This is how other screens report service failures. I would rather not check the string for null or emptiness beforehand, because one catch covers the network error and the malformed-address case alike. I also need to update the XML doc comment so it describes the new behaviour.

The login test should cover the unreachable-service path. It points HttpHelper.host at a closed local port, taps the link and confirms the prompt. It then asserts that the screen shows the error title followed by "Service indisponible, veuillez réessayer plus tard." That text probably comes from the REST layer's own message, so it is worth checking. The test must restore the host in a finally block so later tests still reach the server.